The generated projections in Windows.Media.Audio, and related code such as PhotoImportItem, fetch interface IDs in several inconsistent ways when they lazily query the native object for a secondary interface. Some call an IID property on each ABI interface type, some use a generic As over a Vftbl or ABI type, and one refers to IDisposable under a different ABI namespace. Every interface query should take its IID from one shared source, passed by reference. That makes the projections uniform and avoids depending on a per-type IID member for every interface.

In AudioFrameOutputNode, the IAudioNode and IDisposable object references are cached with `field ??=` and come from `NativeObjectReference.As(...)`. The IID is read from `global::ABI.Windows.Media.Audio.IAudioNode.IID` and `global::ABI.System.IDisposable.IID`. The reference for the default interface, IAudioFrameOutputNode, is simply `NativeObjectReference` and needs no query. Sibling classes do the same thing in different ways: generic `As<...Vftbl>()`, `As<ABI...IPhotoImportItem2>()`, and a `global::ABI.Mscorlib.IDisposable.IID` in a CompareExchange helper. So the fix is not limited to this file. Every place that builds an objref for a non-default interface should use the same pattern.

My plan is to route every query through the `As` overload that takes the IID by reference, with the value coming from the central `global::ABI.InterfaceIIDs` class, for example `IID_Windows_Media_Audio_IAudioNode` and `IID_System_IDisposable`. Passing `in` avoids copying the Guid. I am not switching to the generic `As<T>` form, because that ties each cache to an ABI type or vtable, and that is exactly the inconsistency I want to remove. The caching stays as it is: `field ??=` here, and the Interlocked/Volatile publish-once pattern elsewhere. Only the source of the IID changes.

I still need to check that `InterfaceIIDs` defines every name I reference, including the IAudioInputNode2, IPhotoImportItem2 and IAudioEffectDefinition entries. A test should check that each cached objref resolves to the same interface as before, and that calling IDisposable and IAudioNode members on AudioFrameOutputNode still reaches the native object.